The map page still relies on the old standalone game-data types, so it is out of step with the application's own game-data model. Campaign rows, enemy class and element counts, and the dust figures should keep working, and stay correct, on the current model.

Map currently imports the separate GameData namespace and the static DataTypes holder. It fills ClassesByType with every Classes value except the "no class" sentinel, Classes.None. It then counts each regular and boss enemy's class, converted from heroclass with Convert.ToInt32, again skipping that sentinel. In the application's own model, which I import statically from CM_Form_Application.GameData, the catch-all class value is Classes.All. So the seeding loop and both counting loops have to skip All. Otherwise an enemy whose class maps to that value would index a key the dictionary never got.

MapViewer needs matching edits, since the stat names are now CDR, Defence and Dodge. It also drops the old static import. Tests should pin down a campaign row: its element, its drop percentages with the VIP level and item-drop bonus applied, and the per-energy dust and enemy figures in the viewer.